The cube view model no longer lines up with the rest of its partial class. It calls configuration, control and measure-setup routines, and uses export and display fields, that the other parts no longer supply under those names, so the client does not build. When reading the cube's data fails, opening a report just stops with no word to the user. I want it to compile against the current helpers. A failed data load should show the user the reason, under the cube's title. There should also be a clean way to reset a construction to an empty state with default report options.

Right now the constructor finishes by calling Construction_Config_Mesure. Opening a document checks the cube with Controler_Tableau. Reloading saved config runs Spdh_Periode_Existe_Reprendre_Config, Spdh_Nb_Periode_Existe_Reprendre_Config and Mesure_Calcul_Reprendre_Config. Those names probably no longer match anything in the other parts of the class. The parts that do exist are Pfl_CorrigerGraphiqueMesureActuelle and the Pfl_ChargerMesureSelectPropertyOperation check. The measure-building part has moved to _Export_SepMilliers and _Export_PointDecimal for Excel format strings. It also writes mstrTableauMesureEnCours, the main measure's label, whenever blnSameTyp is false. This file declares neither. So the fix is mostly alignment: declare the state the other parts expect and call the routines under the names they now carry.

I will swap the calls one for one. The constructor calls setBackParameters. The open path calls ControlLayoutAndOrChargerMoCube. Config reload calls Pfl_RenseignerCategoriesCalculees, then Mesures_Controler_Config, then Pfl_CorrigerGraphiqueMesureActuelle, then Mesure_Remplacer_MotsCles_Tables. The order stays as it was. The graph-measure fix runs after the measure check, since it depends on which selected measures survived. I could add thin wrappers under the old names instead, but that leaves two vocabularies for the same steps. It also hides the real names from anyone reading the load sequence.

I need new fields, all starting as empty strings: the two export separators plus a numeric format string, mstrTableauMesureEnCours, a last-load-error message and the last extractor request. The loader should fill the error message when Cube_Charger_Dataset_Donnees fails. The refresh path then shows it through MessageBox_Show, with _App_Cube.Info.TitreCube as the title and an error icon, before returning false. I keep the message in a field rather than showing it inside the loader. That way the loader stays free of UI, and whoever calls it decides how to report. Someone still has to confirm that every failure branch in the loader actually sets the field. Otherwise the user gets an empty dialog. That is better than silence, but not what I want.

For the reset I am adding a small routine. It clears _oCube and rebuilds _dt_CatDispo as a fresh copy of every row in _dt_CatRef, so every category is available again. It replaces _dt_MesureSelect with an empty table and drops _dt_MesureSelectFull. It turns off the three report totals, ranking and all row limits. It puts the limit counts back to 50 and sets DefaultMeasure to the first reference measure's FieldName. One edge: _dt_MesureRef[0] will throw if the user may see no measures at all, for example when every one is confidential. That case needs a look before the routine is wired to anything a user can trigger.

Other parts change in the same step to match: the totals code, the calculated-measure builder and the score-width call. The casts on the cloned VSCubeFormat probably reflect Clone now returning a base type. I will check that nothing else still reads the old export fields.

Tests should confirm three things. First, a forced load failure shows one error dialog with the stored message and the cube title, and returns false without building the cube. Second, the reset leaves every reference category available, no selected measures, totals and limits off with counts at 50, and the first reference measure as default. Third, reopening a saved report restores its categories and graph measure through the renamed steps, in the same order.